The date helpers in the Valtevel.Tools namespace are full of explicit (double) casts on integer arguments to AddHours, AddMinutes, AddSeconds, AddMilliseconds and AddDays. The casts add nothing, because the compiler already widens int to double. They make one-liners like LastDateOfMonth, ChangeDate and DateAndTime harder to read, and the style is inconsistent: ChangeDate casts everything except the milliseconds. I'd like these calls cleaned up so they read naturally. Every method should return exactly the same DateTime values as it does now, with no change in behaviour for callers.

Several helpers in this class build or adjust a DateTime by passing integer components to Add methods that take a double. The first-day-of-week logic strips the time with AddHours(-date.Hour) and so on down to milliseconds. FirstDateOfMonth calls AddDays(1 - date.Day). LastDateOfMonth steps back by -date.Day and then forward by DateTime.DaysInMonth. ChangeDate, DateAndTime and the time-parsing helper rebuild a time of day on top of a .Date. Each int argument is wrapped in (double), except the milliseconds in ChangeDate, which already goes in uncast and works fine. That shows the casts are noise rather than something the code needs.

The need is purely readability. C# has an implicit numeric conversion from int to double, so without the casts overload resolution picks the same double-parameter methods. The values are small integers, and double represents them exactly, so no precision is involved. The cleanest fix is to delete the casts and leave the arithmetic alone. I could rewrite these expressions more idiomatically: date.Date in place of the chain of subtractions, new DateTime(date.Year, date.Month, 1) for the first of the month, or date.Date + time.TimeOfDay. I won't, because those differ subtly. date.Date also drops ticks below a millisecond, which the AddMilliseconds chain leaves in place. The constructor form also drops the time of day and resets Kind, while FirstDateOfMonth and LastDateOfMonth keep the time, as the doc comment on LastDateOfMonth says. TimeOfDay would carry over seconds and sub-second parts that DateAndTime and the parsing helper deliberately drop. Removing only the casts keeps every result identical.

For edge cases I want the negation to bind the same way. -date.Hour is still int negation before the widening, which is what the cast version did as well, so negative offsets behave the same. 1 - date.Day stays an int expression. DaysInMonth returns int and widens directly. The leap-year example in the LastDateOfMonth comment still holds: 10 February goes back to 31 January, plus 29 days, giving 29 February with the time kept. The ToUnixtime cast to long and the (int)date.DayOfWeek index are real narrowing or enum conversions, not redundant, so I leave them alone.

Nothing outside these expressions needs to change. The method signatures are untouched, so callers elsewhere in the project are unaffected, and no other file needs edits.

A test should pin the current outputs so the cleanup is provably neutral. FirstDateOfMonth and LastDateOfMonth should keep the time of day, including the February leap-year case. MonthDays should return the right lengths. ChangeDate should carry hours, minutes, seconds and milliseconds onto the new date. DateAndTime should keep hours, minutes and seconds but not milliseconds. The parsing helper should discard seconds, and the week-start helper should land on midnight of the culture's FirstDayOfWeek.